Serializing this record and then reading the bytes back swaps the segment counter table and the interpreted velocity table. A round trip should give back the original values, so the writer must lay the tables out in the order the reading constructor expects.

For each of the 32 entries, the serializer writes avgVel at offset i*4, interpVel at (i+32)*4, segCtr at (i+64)*4 and dpthTable at (i+96)*4. The comment above this already admits that the reading constructor expects average, segment counter, interpreted, depth. So anything this code writes comes back with segCtr and interpVel exchanged. The fix is to put segCtr in the second block and interpVel in the third, and to correct the comment to match.

I could change the reader to fit the writer instead. But the reader probably matches the on-wire layout that devices produce, so the writer is the side to change. Block sizes and the lastVel write at 512 stay as they are, and only the two offsets move. A test should build a record with distinct values in each table, serialize it, read it back through the reading constructor, and assert that each table comes back unchanged. Any stored data or fixtures written by the old code probably need a look.